The alcohol checker driver misbehaves in three ways. When the app closes the Bluetooth connection itself after a measurement, it still reports an unexpected-disconnect communication error. When a measurement is started again on the same instance, the adapter callbacks fire more than once, so discovery, connect and disconnect are handled twice. The breath alcohol reading is parsed with the device's current culture, so on phones set to a locale with a comma decimal separator a value like "0.15" is misread or fails. Measurements need to repeat cleanly, report errors only for real drops, and read the same on any locale.

Right now Adapter_DeviceDisconnected raises BluetoothUnexpectedColosed whenever DeviceStatus is between Status.Connected and Status.BlowEnd, inclusive. That check has no idea who caused the disconnect. So when DisconnectDeviceAsync runs while the status is still in that range, our own teardown is reported as a communication failure. I'll add a private `disconnecting` flag. DisconnectDeviceAsync sets it as its very first step, before the timers stop, so it is already set when the disconnect callback arrives. The handler then skips the error while the flag is true. Start clears the flag next to the other per-run state (resultCount, foundDevice, foundBlow), so a new run goes back to reporting real drops. Inferring intent from DeviceStatus by moving the status before disconnecting would be the other route, but the comment there already warns that the enum order decides which disconnects get reported, so I'd rather not lean on that ordering any further.

The duplicated events come from the adapter setup subscribing ScanTimeoutElapsed, DeviceDiscovered, DeviceConnected and DeviceDisconnected with += every time it runs. The adapter probably outlives a single measurement, so each restart adds another copy of each handler. Unsubscribing each handler with -= just before the += makes the setup idempotent: removing a handler that isn't attached does nothing, so the first run is unaffected. I still need to check whether anything else unsubscribes these handlers on teardown.

For parsing, stb gets a '.' inserted after the first digit ("015" becomes "0.15"), and decimal.Parse with no culture uses the current one. Passing CultureInfo.InvariantCulture pins '.' as the decimal separator. Fixing the culture is simpler than building the string with a culture-specific separator.

Tests should cover three cases. A disconnect started by us while DeviceStatus is Connected or BlowEnd must not report an error. A disconnect we didn't start in that same range still must report it. After a second Start, each adapter event reaches its handler exactly once. Parsing "015" under a comma-decimal culture such as de-DE must give 0.15.